The replay tests press the HUD's Build button at its old direct path under the HUD content. The Build button now sits inside a "Building" group. The lookup fails, so these replay tests cannot leave drive mode to stop recording or to set up a replay. They should find the button again.

In ReplayTests, the recording test and the replay test both call Play.Click(hud + "Build") to go back to build mode. In the first, that click ends recording and leaves a replay. In the second, it comes after a run and before the crate is reset and Replay is pressed. The HUD hierarchy is changing so that Build lives under a "Building" child. ServicesTests, BridgeTests and ModelTests are all switching to "LevelGUI/Hud/Content/Building/Build", so the old path probably no longer resolves.

The fix is to point both clicks at hud + "Building/Build". I don't add a shared constant: the other suites spell the path inline too. The assertions stay as they are. After the click, recorder.isRecording is false and hasReplay is true. Replaying should still bring the crate back to its recorded end height. If the click misses, the recorder assertions fail, so those assertions already check that the path is right.